The view model files carry using directives for namespaces they no longer use, such as the Forms presenters, the Messenger plugin and the tracking services. We want them trimmed so each file states only its real dependencies. That keeps the view models easy to read and to exercise from unit tests.

This file imports MvvmCross.Forms.Presenters, MvvmCross.Plugin.Messenger and PelriRia.MobileApp.Application.Services.Tracking. As far as I can tell, nothing in it uses a type from those namespaces any more. They are probably left over from earlier refactorings. They suggest couplings that do not exist, and they could get in the way if the view models are built in a test setting where those assemblies are not referenced. I still need to confirm that by looking at how the new AppStart and SignIn tests are compiled. The sibling view model gets the same trimming.

The simple fix is to delete the unused directives. I won't rearrange or re-sort the rest. Xamarin.Forms, MvvmCross.Navigation and the business namespaces stay, because the file still relies on them. Before deleting each directive I'll check that no extension method or attribute resolves through it. A build will catch a wrong removal. The tests pin down the behaviour that must not change.